Setting or reading the "ShowHiddenFields" parameter on a schematic component currently acts on the hidden-pins state instead. Scripts that toggle hidden fields end up changing pin visibility, and queries report the wrong value. The parameter should control and report hidden-field visibility only.

In the parameter processing block, each name is bound to a setter, and some also to a getter, through parameters.Process. The "ShowHiddenFields" entry is wired to SetState_ShowHiddenPins and GetState_ShowHiddenPins, the same pair that the "ShowHiddenPins" entry just below it uses. It is a copy-paste slip. Because both names share one pair, writing ShowHiddenFields flips hidden pins, and reading it returns the pin flag. The fix is to bind the entry to SetState_ShowHiddenFields and GetState_ShowHiddenFields. I still need to check that both methods exist with signatures that fit Process. The ShowHiddenPins entry stays as it is.

I am not adding special handling. The mismatched binding is the only defect, and every other entry follows the same one-name, own-handlers pattern. A test should set ShowHiddenFields and ShowHiddenPins to opposite values on one component. It should then confirm that each reads back its own value and that changing one leaves the other unchanged.